The time calculator needs a guarantee about deleting the first entry. With 6 h − 2 h (total 4 h), deleting the first time should leave a plain 2 h, not a negative 2 h, and no leading minus sign should remain.

The calculator keeps a list of times, and every entry after the first carries an operator. In the scenario that worries me, the page opens from "Навигация" then "Таймер". I tap "Сумма" and "[ic_plus]", and the label reads "4 Часа", which I read as 6 h minus 2 h. If the first entry is deleted, the second becomes the head of the list. If it keeps its minus, the total would probably become −2 h and an "[ic_minus]" would still show in front of the first row. The correct result is "2 Часа" with no operator on the new first entry.

I want a regression test in NotesTests that follows the existing style of the calculator tests. It should check that the label reads "2 Часа" after "[ic_delete]", that "[ic_minus]" is gone from the screen, and that Session.Errors stays empty. The page code that handles the delete still needs a look to confirm it drops the operator of the entry that becomes first.